The deck test checks that the account kept an upgraded card by replaying a fresh device save and reading the UI at sign-in. That is indirect and depends on the sign-in merge behaving. The test should check the account's stored golden candies and TheMime card data directly.

Right now, after the upgrade, the test calls run.Save(Seen).Play with a script that shows TheMime/Level and GoldenCandiesText. It then matches level 2 and text "450". The comment says a device save lacking the upgrade gets it back at sign-in. So this step really tests the restore path, not whether the account holds the values. If the restore logic changes, or the UI is slow to refresh, the assertion fails for reasons unrelated to what the account stored.

I'll query run.Account() directly instead. The check is that VirtualCurrency GC equals 450, and that the Data Cards string contains the TheMime entry with level 2 and amount 0. This matches the first save, which already shows 450 GoldenCandy, a TheMimeCount of 0 and a TheMimeLvl of 2. The Contains check relies on the exact compact JSON serialization of the card entry, so I need to confirm the format the account stores. Whether sign-in restore is still covered elsewhere needs a look.